EndExport duplicates its cleanup: the step that clears the transaction and disposes the connection appears once for a failed commit and again for the normal path. The cleanup should be written once so the two paths cannot drift apart, with the same behaviour: commit errors still reach the caller, and the connection is always released.

Right now EndExport commits m_transaction only when it is non-null, inside a try. If the commit throws, a catch block clears m_transaction, disposes and nulls m_connection, and rethrows. On success it clears m_transaction and then falls through to a second, identical block that disposes the connection. That block also runs when there was no transaction at all. The two copies do the same thing, which makes them easy to get out of step.

I'll put the null-checked commit in a try and move the clearing and disposal into a single finally. All three outcomes keep their behaviour: a successful commit, a failed commit whose exception is rethrown after cleanup, and no transaction at all. A finally is simpler than keeping a catch that rethrows. A test should check that a commit failure still reaches the caller with both fields nulled and the connection disposed, and that the no-transaction path still disposes the connection.